When a list file entry has a non-numeric PARAMA value, such as an '@' expression, saving the list writes back "PARAMA=0" and the expression is lost. Saving should keep the text as written. Reloading an entry should also not carry over text left from an earlier read.

On load, the PARAMA= branch sets MyEntry.ParamA to 0 and tries double.TryParse on the value. The comment says a non-numeric value is kept as text while ParamA stays 0, and I assume that text goes into ParamAText. The writer, though, only ever emits MyEntry.ParamA. So an '@' expression round-trips to "PARAMA=0", which breaks entries that rely on evaluating ParamA per row.

The writer should emit ParamAText when MyGlobal.IsNotEmpty reports it set, and ParamA.ToString() otherwise. I prefer that to parsing ParamA back into text, because the number is already 0 by then and the expression is gone. I also need to clear ParamAText at the start of the PARAMA= branch. Otherwise, if the entry object is reused or read twice, an old expression sits beside a new numeric value and wins on save. The test should load a list where one entry has PARAMA=@G!A!V1*3 and another has PARAMA=7. It should check that each entry evaluates correctly, then save and assert that both lines come back unchanged.